When the plug-in shows history or note lists under its own table names, tHistory and tNote, the generic view does not treat them as history or notes. In a non-System view mode these lists should always refresh, whatever view the host is showing, just like Custom, History and Note lists.

Today the refresh handler skips everything in System view mode. Otherwise it checks HostTableName. For ACTTableName.Custom, History or Note it calls RefreshList no matter what the host shows. Every other table goes to a Select Case on HostApplication.CurrentViewName, which refreshes only when the host's current view matches that table. The host handlers are removed during that refresh and added back afterwards. tHistory and tNote are not in the first group, so they fall into the view-matching branch. That branch probably never matches the host's view, and the list goes stale. The simplest fix is to add ACTTableName.tHistory and tNote to the always-refresh condition instead of inventing a view-name mapping for them.

Other places need the same pairing: the default date field, the date-range combo items, the SQL private filter and the custom-field mapping. The plug-in's first refresh should also call RefreshFirstTime. A test should check that a tHistory or tNote list refreshes in a non-System mode while the host shows an unrelated view, and that nothing refreshes in System mode.